When slip lines are brought onto an invoice and one of them is for an item that is already on the invoice, every slip line after it is silently dropped. The existing row should still get the new quantity and usage, and all remaining slip lines should carry on being added.

Inside the loop over slip lines, once a VatTuHangHoa and the current _ChungTu are found, the code selects rows from the first dependent voucher's DanhSachKhoanMuc.DataTable whose VatTuHangHoa1ID matches the item. If a row exists, it overwrites Value1 with SoLuong and CachDung with SuDung and then executes return. That return leaves the whole handler rather than just this iteration. The result is that the first duplicate stops the import, and any lines that follow never reach the else branch that adds new rows.

The fix is to replace return with continue. The update of the existing row stays the same, and the loop moves on to the next slip line. I prefer this to restructuring the branch because the else already covers the add path. I still need to check whether anything after the loop, such as a refresh or total recalculation, ought to run. With return it was skipped for duplicates, so that behaviour now changes. A test should import a slip whose first line matches an existing item and whose later lines do not. It should then assert that the existing row is updated and the new items are appended.